The ribbon add-in code uses local variable names that are cryptic, misspelled, or left over from copy-paste. Examples include `fas`, `removedEleids`, `atuhConfigPath`, `manager_2019`, `pb2Image`, the generic `obj` used for every reflected command, and `sleepAsmPath`/`sleeperAssembly` in code that loads the exporter plugin. These names hide what the code does and slow anyone trying to maintain it. Rename these locals so each one says what it holds. Behaviour must not change at all: same calls, same order, same failure handling, same config reading, same button setup.

This is a readability pass, and I want it to change nothing that runs. In the failure-preprocessing handler, `failuresAccessor.GetFailureMessages()` goes into `fas`. The loop tries to resolve each message. On an exception it collects `GetFailingElementIds()` into `removedEleids` and calls `DeleteElements` inside a try with an empty catch. After the loop, `fas.Count > 0` leads into a branch that checks `failureCount < 10`. I'm renaming the two locals to `failureMessages` and `removedElementIds`. The loop, the swallowed exceptions and the count comparison stay exactly as they are.

Elsewhere the names look like leftovers. `atuhConfigPath` in `GetConfig.Get` is a typo for an auth path, but the file it builds is just `config.txt` next to the executing assembly, so `configPath` describes it. `manager_2019` suggests a year-specific manager, yet it is just the `DirectUploadManager` built from the application, so it becomes `directUploadManager`. `pb2Image` holds `revit_plugin_DAM.png` for the upload button, so `damImage` fits. The assembly-hashing method calls its path and assembly "sleep"/"sleeper", but it loads `ExporterModelo.dll` and hashes `ManifestModule.ModuleVersionId`. `pluginPath` and `pluginAssembly` say that. I'm leaving `id` as it is, since it is already clear in context.

The repeated `obj` appears everywhere a type from `ExporterModelo.dll` is created with `Activator.CreateInstance` and cast to `IExternalCommand`. That covers the two upload commands and the three version/message helpers. Each becomes `command`. I thought about going further and pulling the repeated load-create-execute sequence into one helper, since the code clearly suggests it. But that alters structure and control flow, and the aim here is renaming only. A shared helper can come later as its own change, where it can be reviewed on its merits.

Edge cases come down to scope and shadowing. Every rename is a method-local, so no callers elsewhere see it. In the three helpers, `command` must not clash with the local `message` or the parameters `revit` and `elements`, and it doesn't. The `as` cast still yields null if a type is not an `IExternalCommand`, just as before. I'm not touching that, because guarding it would be a behaviour change. I also keep `GetConfig.Get()` being called twice per command for `endpoint` and `language`, and the `JournalData` keys stay identical.

The same cleanup belongs in two related files so the project reads consistently. In the updater-check code, the catch variable `eb` becomes `ex`. That catch block shows the network-error `MessageBox` and returns, and nothing else needs that name, but I still need to confirm nothing else in that method already declares an `ex` that would collide. `procPlgDownloader` becomes `updaterProcess`, because it actually launches `LorneRix.exe` with the archive path. In `LorneRix`, `pss` becomes `revitProcess` and `ps` becomes `installer`. The existing comments about Kill following CloseMainWindow and about `UseShellExecute` stay untouched.

There is no new behaviour for a test to cover, so the check is that the solution compiles and that existing behaviour matches. The ribbon should still register the upload button with its image and help link. `GetConfig.Get` should still return the same endpoint and language from `config.txt`. The version helpers should still return the message set by the plugin commands. A quick load in Revit, plus a pass over the failures handler with a warning-producing model, would confirm nothing shifted.